The synchronous convenience methods in the Velriren API clients take an operationIndex parameter, which defaults to 0. They do not pass it on to their WithHttpInfo counterparts. A caller who sets operationIndex on a call such as GetScheduleEntries or PutScheduleEntriesById has the value silently dropped, and the request goes out as if the default had been used. Every body-only wrapper, and the void delete, should pass the caller's operationIndex through unchanged, so it behaves the same way it does on the WithHttpInfo form. This applies across the schedule entry client and the other generated API clients.

Every synchronous wrapper in this schedule entry API class has the same shape. It accepts the endpoint's arguments plus an int operationIndex that defaults to 0. It calls the matching WithHttpInfo method and returns localVarResponse.Data; the delete just discards the response. The forwarding call lists every argument except operationIndex. So DeleteScheduleEntriesById, GetScheduleEntries, GetScheduleEntriesById, GetScheduleEntriesCount, PatchScheduleEntriesById, PostScheduleEntries and PutScheduleEntriesById all accept the index and then ignore it.

It compiles because the WithHttpInfo overloads probably give operationIndex its own default of 0, so leaving it off is legal and the compiler says nothing. The effect is that the index the request carries is always the default, whatever the caller asked for. That probably matters to whatever reads operationIndex further down, such as selecting among operation servers or tagging the request. I'd confirm that for how the RequestOptions are built inside the WithHttpInfo bodies, but the fix doesn't depend on the answer.

The fix is to append operationIndex as the final argument in each forwarding call. That keeps the existing argument order and matches the WithHttpInfo parameter lists. I considered removing the parameter from the wrappers instead, but that changes public signatures and takes away a knob callers are already offered. I also considered naming the argument at the call site. Positional appending is consistent with how every other argument is forwarded here, and it is enough, since the parameter sits last in every WithHttpInfo signature I'm calling.

There are a few edge cases. The delete wrapper returns nothing but must still forward the index. Otherwise, the exceptions it surfaces from the HttpInfo call would come from a request built with the wrong index. Wrappers with long filter lists, such as conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId, need operationIndex after pageId, not slotted anywhere that a type-compatible int like page or pageSize could swallow it. The wrappers still return only Data, with no null check, so that behaviour is untouched; this is purely about the request options.

The same omission is repeated across the generated clients. The time expense, file upload settings and portal security levels classes need the identical one-argument addition on their list, by-id, count, patch and put wrappers, and other API classes probably do too. I'll search for calls ending in a WithHttpInfo( pattern whose enclosing method declares operationIndex and check each one. The async variants also deserve a look to see whether they forward it correctly. If this code comes from templates, the template should be corrected as well, or the next regeneration brings the bug back.

For tests, I want a case per wrapper that passes a non-default operationIndex, say 1. It should assert that the value reaching the lower layer equals it, through a mocked client or by inspecting the request options the HttpInfo method builds. A second case should call with the default and confirm 0 still arrives, so existing callers see no change. The delete test matters most, because nothing in its return value would reveal the regression.